Several scripts store a lookup result in a local variable only to read it once on the next line. In PlayerManager a scene reload also prepends an empty string to the scene name. This is small cleanup for readability, and gameplay must behave exactly as it does now.

In PlayerManager's update path, the code checks FindGameObjectWithTag("Player") for null. It then calls the same lookup again into a local `player`, which is used only to copy the position onto transform.position. The reload branch builds its scene name as "" + SceneManager.GetActiveScene().name. The empty string adds nothing, because the name is already a string. I'll use the lookup's transform.position inline and pass the scene name directly. The tag search runs the same number of times as before (twice), so nothing changes at runtime. Caching the lookup once would cut a call, but it would also change structure, and this pass only tidies.

The same pattern turns up elsewhere, and I'll tidy it the same way. Stage3Theme and Stage5Theme keep a `musicCount` array just to test Length > 1. Detonator4 keeps an `int x` just to assign passengerMask. Behaviour should stay the same: the player still spawns at the hero's position, and the scene still reloads when the saved lifeCount is above zero.